Choosing 終了 from the tray menu does not reliably end the program when a real system tray is present on the display. The icon's NotifyIcon belongs to the tray thread, but Close is called from another thread. Exiting needs to work cleanly and return exit code 0 on a desktop with a docked tray.

Today SystemTray.Close calls trayMenu.Close directly on whatever thread invokes it. The menu and its NotifyIcon are built on the STA thread that then runs Application.Run with no form, and the comment there already says the icon belongs to that thread. Once a system tray docks the icon, closing it from a foreign thread touches state owned by the loop thread. That is probably why shutdown hangs or misbehaves, and why a test without a tray never saw it. I will capture a WindowsFormsSynchronizationContext on the tray thread just before building the menu, and have Close marshal through it with Send. I choose Send over Post so the caller still waits until the menu has closed, as Close did before. I don't use Control.Invoke because there is no form or control to invoke on, and the sync context fits the formless loop.

One edge case: Close called before the tray thread sets up its context still throws NullReferenceException, as the doc comment says. Setting trayContext before trayMenu keeps that order clear. The exit test should start a real tray (trayer) and check that 終了 ends the program with exit code 0 across two starts, and that the tray process is still running each time.